When the grass stack progress jumps by more than one step at a time, only the topmost new piece shows up. The pieces in between stay hidden, which leaves gaps in the visible stack. Every piece up to the current progress should be visible, and only the topmost new one should flash.

Right now, when stackProgress differs from lastProgress, GrassStackCtrl enables only grassStack[stackProgress - 1]. It takes that piece's MeshRenderer into _currentStack and builds the DOTween flash sequence on it. The comment says outright that pieces skipped by a large jump stay hidden. So if progress goes from 2 to 5, pieces 3 and 4 never turn on, and the stack looks broken. The early return when stackProgress exceeds grassStack.Length already protects the index for the top piece.

I'll keep the flash logic as it is and, before enabling the top piece, enable every piece from lastProgress up to index - 1. I won't run the flash sequence on each piece, because only the newest piece should flash. lastProgress may be negative before the first update, so the loop starts at Mathf.Max(lastProgress, 0). Because the loop stops below index, it stays inside the array once the length check passes. When progress goes down, the loop does nothing. Hiding pieces on a decrease probably happens elsewhere and still needs a look.

A test should jump progress by several steps and check two things: all lower pieces are active, and only the top piece gets the flash.